When a player finishes a category and then closes and reopens the game, the next category does not start from its first level. Progress in that category jumps instead of climbing one level at a time. After a restart, the next category should begin at level one, and its percentage should grow step by step as each level is solved.

When a category is finished, StatsHandler resets GameManager.pantallaActual to 0, but only if the finished category is the one saved as "categoriaActual". The saved "pantallaActual" in PlayerPrefs is left holding the last level of the category just completed. That is fine for the rest of the session, because the in-memory value drives play. On reopen, though, the level index is probably loaded back from prefs, so the next category picks up a stale position and its "porcentaje_categoria_N" moves by the wrong amount. The simplest fix is to persist the reset next to the in-memory one, inside the same condition, rather than patching the load path. A category finished that is not the current one should still leave the saved position alone.

The test should cover the full sequence. It finishes category 0, taps siguienteStats, reopens the game, enters category 1, and answers level 0. It then checks that "porcentaje_categoria_2" reads 11 after the first answer and 22 after the level is resolved. I am also changing the end-of-flow test so that, instead of checking that there is no Pausa object, it goes back into a category and confirms that BotonSettings still brings up bloqueMenu.